The fortune wheel's 12-hour cooldown is stored as a date string written in the device's current culture and read back in whatever culture is current at the time. If the player changes their region between spinning and reopening the wheel, the stored time can be misread or fail to parse, so the wait is wrong or the window breaks. The cooldown should hold regardless of region changes. Separately, pressing Play on the ready popup from the in-game end window (a retry) should end the level in progress and start the selected level directly, without going back through the map. Both behaviours need tests.

At present the wheel saves its cooldown with `DateTime.UtcNow.ToString()` and reads it with `Convert.ToDateTime(prevFinishTime)`. Both calls use the current culture. The comment in `UIFortuneWheel` says as much: parsing only works if the culture in use when reading matches the one used when writing. A Korean date string read under en-US is not reliably the same instant. That could give a wrong remaining time or throw. The fix in the wheel is to write and parse in `CultureInfo.InvariantCulture`. That is better than storing ticks or another format, because it keeps the existing key and string shape and touches only the two calls.

The wheel test now has to match. It currently fakes "12 hours on" by writing `DateTime.UtcNow.AddHours(-12).ToString()` to the "FortuneWheel" pref in the current culture. Once the wheel parses invariantly, that write must also be invariant, or the test would be checking a format the game never produces. The test also needs to cover the region change itself. I want the spin, and so the saved time, to happen under ko-KR. Then I switch `CultureInfo.CurrentCulture` to en-US before reopening. The "11:59:5" prefix on `StopText` then shows that the stored time survived the change.

Changing the process culture is global state and can leak into other tests. So the fact saves the current culture, runs the body in a try, and restores it in finally. I move the body into a static helper so the switch to en-US partway through is still undone by that same finally. It stays a single test with a clear setup and teardown.

The second gap is the retry path. From the end window the ready popup's Play is reached in game, not from the map. The expected outcome is that the level in play ends, the game unpauses, and the selected level starts, without the map's loading. I still need to look at how the ready popup tells the in-game case from the map case. The test pins down what must hold whatever the fix turns out to be. It plays level 1 with one shot, shoots, lands, and sends `GameOver_Hide` and then `GameEnd`. It checks that the `UIGameEnd` window is up and clears the bus. After pressing Play on level 1 again, it expects exactly one `Level_Info` for level 1, no `WindowUI_Main`, and the end window hidden.

To show the new level is live rather than still paused, the test shoots once more and expects a single `Ball_Shot` with `ShotBallID` 1. It also asserts that `Host.Exceptions` is empty, which catches tweens or handlers left over from the level that was ended.